In WFGenericRelationType, setItem and updateGroupState take parameters named l1 and l2, and updateGroupState uses a local named flag1. These names say nothing about which long is the item-kind attribute and which is the group-type attribute, so a caller or reader can easily swap them. The parameter and local names should state their roles, and behaviour should stay exactly the same.

Right now setItem(l1, obj, l2) stores obj under l1 and then calls updateGroupState(l1, l2). That method compares getSubOID(l1) with groupEnOid and keeps the negated result in flag1. When flag1 is true, it clears the value at l2. It then sets l2's OID to read-only when flag1 is true and to required when it is false. The summary comments already explain this, but the signatures don't: the first long is the item attribute and the second is the group-type attribute. Because both are plain longs, the compiler can't catch a swapped argument, so the names are the only guard.

I'll rename l1 to itemAttribute and l2 to groupTypeAttribute in both methods, and flag1 to notGroup. I'll keep the negated boolean rather than flipping it to isGroup, so the conditions and setter arguments stay the same with no chance of a sign slip. Parameter names aren't part of the call contract for positional callers. Callers using named arguments would break, though, so that still needs a look. Existing tests should pass unchanged, and no new logic needs pinning down.